The cross-section entity's library reference, user name and rotation can only be set when the object is first built. Editing code or tools need to change these values on an existing cross section without rebuilding the whole object, so these properties should be writable after construction.

Right now `LibraryReference`, `UserName` and `CrossSectionRotation` on this cross-section class in `PrideZa.DataModel.CrossSections` use init-only setters. After construction, any edit means building a new instance and copying every other property across. That is clumsy and easy to get wrong when an editor just wants to rename a section or adjust its rotation. `CrossSectionRotation` keeps its default of 0.0. `LibraryReference` stays a plain value and does not move into the name-keyed reference slots, so I only change its accessor. I update its doc comment too, because "init value" will no longer be accurate.

I could add explicit mutator methods or a `with`-style copy. But the other properties are plain auto-properties, and ordinary setters keep the class consistent. Callers that build these objects with object initializers still compile unchanged. Next I need to check whether anything, such as hashing, caching or dictionary keys built from `UserName`, assumes these values never change. A test should set each property on an already-built instance and read the new value back.